On machines whose regional settings use a comma as the decimal separator (for example German or French locales), saving a grease gun with a fractional half-stroke grease amount fails or stores the wrong value. The amount is written into the SQL text using the current culture, so a value like 1.5 becomes "1,5", which the database reads as two separate values or as a syntax error. This affects creating the default gun, adding guns and updating them. The SQL should always contain a period-decimal number no matter which locale the application runs under.

The grease gun code builds its insert and update SQL by gluing values into strings. The half-stroke grease amount gets there in three ways. The default-gun insert concatenates the nullable `amountOfGreaseHalfStroke` directly. The add path uses `string.Format` with `greaseGun.AmountOfGreaseHalfStroke` as one of the arguments, both with and without `preserveId`. The update path concatenates `amountOfGreaseHalfStroke` when it builds the `update tbl_mast_greasegun` statement. Each of these ends up calling the value's ToString under the current culture. On a comma-decimal locale that puts "1,5" into a statement such as `values ('G001', 0, 1,5)`, which breaks the column count. In an update it is a syntax error.

The real fix would be parameterised commands. But the SQL here is accumulated as batched text (`sSQL +=`, a StringBuilder) and probably handed to a shared execution helper, so switching to parameters would spread well beyond this file. The smaller change is to format the number with `CultureInfo.InvariantCulture`. In the default-gun path I call `.Value.ToString(CultureInfo.InvariantCulture)`, which is fine because that code already runs inside the null check. In the update path the parameter looks non-nullable, so a direct `ToString(CultureInfo.InvariantCulture)` works. For the `string.Format` calls I pass the invariant culture as the format provider. That also applies to `GreaseGunID` and `GreaseGunOrder`, which is harmless for integers. The name argument is a string and is unaffected; its quote doubling stays as it is. I need to add `using System.Globalization`.

Edge cases: when the amount is null, the default insert is still skipped as before. Whole numbers format the same in every culture. Very small or very large doubles could format in exponent notation, which most SQL dialects accept, so that is probably fine. The integer `greaseGunOrder` and `greaseGunId` in the update stay concatenated under the current culture. That is fine for typical values, but it is worth a look.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, then add, update and create the default gun with an amount of 1.5. It should check that the generated SQL contains "1.5" and that the stored value reads back as 1.5.